Several local names in the Exchange (EWS) contact account code say the wrong thing about what they hold, which makes the code harder to read and review. The result of the GetFolder call that resolves both the contacts and deleted-items folders is named as if it held only the default folder. The label helper uses bare `a`/`b` parameters while its doc comment has to explain which is which. The joined first and middle names are called "surname first" although they contain no surname. The names and the comment should match their meaning, and behaviour should stay exactly as it is.

This is a naming cleanup with no change in behaviour. In ListFoldersAsync, a single GetFolder request asks for the distinguished folders "contacts" and "deleteditems". Per the comment, the returned list follows that request order, and any folder the server can't resolve comes back as null. The list is stored in `defaultId`, and then index 0 becomes `defaultFolderId` and index 1 becomes `deletedId`. So `defaultId` is a misleading name for a collection that holds both IDs. I'll rename it `folderIds`. The two `ElementAtOrDefault` reads stay the same, so a short or null-bearing list behaves exactly as it does now.

`Is(string a, string b)` trims only its first argument and compares case-insensitively. The doc comment exists mostly to say which parameter is the user-supplied label and which is one of the class's own constants. Naming them `label` and `builtIn` makes that clear at the call site, for example in `IsMobile(string label)`, which already calls the first one `label`. I'll keep the doc comment but point it at the new names, because the asymmetry is a real contract: `builtIn` is never trimmed. Renaming the parameters could only break callers that use named arguments. I should search for `a:` or `b:` uses of `Is`, although the likely callers pass arguments by position.

In the contact-mapping code, `surnameFirst` is the trimmed, space-joined, non-blank FirstName and MiddleName. It is only the given-name half of the FileAs value, and the "surname first" ordering comes from the expression that prepends `LastName.Trim() + ", "`. The name `givenNames` describes the content. I'll rename every use in the FileAs chain. The chain's logic stays the same. A company uses the company name. Last name plus given names gives "Smith, John Paul". Only a last name gives that name alone. Only given names gives those alone. Otherwise it falls back to `display`.

I considered pulling the FileAs construction into its own helper, since the nested conditionals are dense. That would widen a rename into a restructuring, and the goal here is readability with zero risk, so I'm leaving the structure alone. All three names are local or private, so nothing outside this class should need to change. I still need to confirm that no other code refers to `Is` by parameter name.

Existing tests should pass unchanged, and a green build is the main check. If there is no coverage for FileAs, a small test would be useful. It should cover last name with first and middle names, last name only, first name only, and no names (falling back to the display name). Each case should confirm the same output after the rename. Another test can check that a label with surrounding whitespace and different casing still matches "mobile".